The smoothing command and its sibling editor commands refer to layer-type and layer-edit-state values by names that disagree from file to file (Chinese identifiers in some, assorted English names in others). The library should build and check layer editability the same way in every command.

Right now `MapSmoothFeature` sets `m_SupportFeatLayerType` to `EnumAllowEditFeatLayerType.折线图层`. Its switch on `m_LayerCanBeEditedControl.LayerEditTypeValue` uses `LayerEditType.无` and `只读` to reject editing, and `可写` with `default` to go on. The other commands name the same ideas differently: `AllowPolylineLayer`, `LineLayer`, `Line`, `Polyline`, `OTHERS`/`RIVETED`, `None`/`CannotCreateFeature`. They cannot all match one enum definition, so these references are probably what keeps the project from compiling. Adding aliases to the enum would only keep the mess alive. I'll use one set of names everywhere: the polyline member for the supported layer type, two members for "not editable" and one for "editable".

The mapping needs care. The two rejecting labels must stay on the branch that sets `OperateResultMsg` and shows the warning box. The editable label stays paired with `default`. If a blocked state ends up under the wrong label, `default` would quietly treat that layer as editable. The `button == 2` early exit and the tolerance calculation stay as they are. Every other editor command has to get the same renaming, including the fully qualified `SubSystemManager.LayerEditType` uses. A test should check that both non-editable states produce the "当前图层不能修改图元" warning and that the editable state reaches the smoothing path.